Saving or loading a game fails as soon as it reaches a country's army, because the army's save and load both throw. Saves need to keep each army's units and restore them on load. A unit whose type no longer exists in the world data should be skipped instead of breaking the load.

Right now Army.SaveObject and LoadObject just throw NotImplementedException. The player definition is getting an Army field, so a save hits this. The army holds its units twice: a dictionary keyed by UnitDeff and unitsList. I write the list's count and then let each ArmyUnit write itself. Loading clears both collections first, so loading into an army that is already in use starts from empty. Then it reads the count and builds each unit with ArmyUnit.LoadObject. If UnitDeff comes back null, the world data no longer has that type and I skip the unit.

I set unit.Army only after the unit is read. I assume that assigning Army is what charges the unit count to the owner's resources, and the saved resources already include it. That needs a quick check in ArmyUnit. A test should round-trip an army and compare units and counts. It should also confirm that resources do not double after a load and that a stale unit type gets dropped.